CrAction still types its first field as CallReference and exposes it as a property named Reference. Every caller building a CdtStateChange, and any F#-style consumer, has to use that older name. The record should instead take and expose the call-reference value under the project's current name, Cr, so that it matches the rest of the state machine.

CrAction is a sealed record-style class carrying three fields: ReferenceValue of type CallReference, EventValue of type CrEvent, and CallIdValue of type CrUcid. It exposes them as Reference, CrEvent and CrUcid, and its constructor takes a CallReference first. The sibling properties are already named after their types (CrEvent, CrUcid). The first one is the odd one out in both its type and its property name. I'm aligning it by switching the field, the constructor parameter and the property to Cr, and renaming the property from Reference to Cr to match the pattern. I'm keeping the backing field name ReferenceValue and the CompilationMapping index 0, so the field order and the structural equality and comparison members probably need no logic change. Those members still need a look for any explicit CallReference cast or comparer.

Every construction site has to move from CallReference.None, .Stop and .Event to Cr.None, .Stop and .Event. That covers the Change helpers and the decision-tree builders. Any reader of the .Reference property must also switch to .Cr. A test should build a CrAction from Cr.Stop, CrEvent.Hold and CrUcid.None. It should check that the Cr property returns Cr.Stop and that two equal instances still compare equal and hash equal.